The upgrade service helper class has accumulated small bits of noise. There is a stray double semicolon, temporary `result` variables that are assigned and immediately returned, and a fully qualified `System.Diagnostics.Process.Start` call sitting next to a redundant `Process` alias. The same kind of clutter is being tidied across neighbouring service classes. I want this class to read cleanly and consistently with them, without any change in behaviour: `NewAutoUpdateProcess`, `IsAvailableUpdate`, `UpdateWasDownloaded` and the process launch must all work exactly as they do today.

Right now `NewAutoUpdateProcess` fetches the update infos with a trailing `;;`, stores the new process in `result` and returns it. `IsAvailableUpdate` computes `(AlwaysCheckUpdates || IsTimeToCheckNewVersion) && ExistsNewVersion` into a local and returns it. `UpdateWasDownloaded` does the same with its null-or-empty and `File.Exists` check. The launch method builds a `ProcessStartInfo` with `ProcessWindowStyle.Minimized` unqualified but then spells out `System.Diagnostics.Process.Start`. A separate `using Process = System.Diagnostics.Process` alias sits at the top as well. None of this is wrong, just inconsistent.

I'm going to return the expressions directly, drop the extra semicolon, and drop the alias so the call becomes plain `Process.Start(info)`. That relies on the `System.Diagnostics` namespace already being imported, which `ProcessWindowStyle` being used bare suggests is the case. I still need to check that no other `Process` type becomes ambiguous, for example one from `CommonTools.Classes` or the project's own namespace, because the alias may once have been there for that reason. If a clash turns up, I'd keep the alias rather than qualify the call again. Evaluation order and short-circuiting stay the same: `ExistsNewVersion` is still only read when the first part is true. This matters because that property calls the version service as a side effect.

The sibling classes get the same treatment: inlined temporaries, `Any` instead of `ToList().Exists`, and shorter names that rely on imports. Tests should confirm that nothing observable moved. `UpdateWasDownloaded` should return false for null, empty or missing paths and true for an existing file. `IsAvailableUpdate` should follow the truth table above and not touch `ExistsNewVersion` when neither check flag is set.